When I rebuild a test assembly and open it again from the same path, the reflection tree still shows the old classes, and running a test runs the old code. A copy of the assembly in another folder can also show the first file's contents instead of its own. Until the whole process restarts, what I see and run is not the file on disk. Opening an assembly, or running one of its tests, should always read that exact file as it is now, so the tree and the test results match the latest build and the right path.

Right now `AssemblyReflectionManager.LoadAssembly` creates an `AssemblyReflectionProxy` with `new` in the current domain. It stores the proxy under the assembly path and ignores the `domainName` argument. `UnloadDomain(assemblyPath)` only removes that dictionary entry. Whatever the proxy loaded stays in the default application domain for the life of the process. The runtime cannot unload an assembly from a domain, and loads are cached by identity. So opening a rebuilt file again probably gets the already-loaded assembly back, and a copy with the same identity elsewhere is probably treated as the first one. `UnitTestRunner.Run` has the same flaw because it calls `Assembly.LoadFrom` directly.

The only way to drop a loaded assembly is to drop the domain holding it. So I will keep real `AppDomain`s keyed by the domain name the caller already passes, creating one on first use. The proxy will be created inside it with `CreateInstanceFromAndUnwrap`. That only works if `AssemblyReflectionProxy` derives from `MarshalByRefObject`, which I need to confirm. Loading from a byte array instead would avoid the identity cache, but every load would stay in memory forever and references would resolve badly, so domains are the better fit.

The proxies map becomes path → (domain name, proxy). `UnloadDomain` will take a domain name, remove every path loaded into that domain, and then call `AppDomain.Unload`; an unknown name does nothing. New domains need `ApplicationBase` set to the folder of the proxy's own assembly, so the proxy and its references resolve there. I'll make that a static `CreateDomain` helper so `UnitTestRunner` can reuse it. `UnitTestRunner` will give each run its own domain, run the test through a `MarshalByRefObject` inside it, and unload the domain in a `finally`. `OpenAssembly` uses the file as the domain name. It must unload the previously opened domain for that file before loading a new one, or domains pile up and the old load stays alive.

Some arguments now cross the domain boundary: the filters and context passed to `LoadAssembly`, and the `func` and `context` passed to `Reflect`. Delegates that capture state, or objects that are not serializable, may fail, so the existing callers need a look. The test should copy the sample assembly to a temp folder, open it, and run a test. Then it should put a rebuilt build containing an extra class in a subfolder of that temp folder and check that this copy shows and runs that class. Finally it should replace the original file with the rebuilt one and check that the same path now shows and runs the new class.